The test that claims to check per-source statistics does not touch them. It only reads a few cells from the pages grid and then makes an arithmetic assertion on the copied pages that says nothing useful. Nothing checks that a project of several real sources is searched across sources, counted per source in the statistics view, or merged correctly. I want one end-to-end test on two small CSV files that pins down the duplicate groups, the per-source and total counts, and that merging fills blank values from the other rows in each group.

The current statistics test builds a single MemorySource with a fuzzy name field, a city key and a plain note column, and runs it through the Run helper. It checks that the pages hold five records, that one cell reads "Jon Smith" and one reads "source1". Its last assertion works out to five records minus three equalling two, which is padding rather than a check. No statistics object is ever built, so the test's name promises coverage it does not give.

The real need is to exercise what a user does with a project: load two CSV sources, pick the match fields, search, look at the statistics and merge. Statistics per source only make sense when the ProjectDocument owns more than one DataSource. I doubt the in-memory source reaches that path the same way, so I write two files into a FoundationTests.NewFolder folder. I wrap each in a CsvDataSource, add both through AddLoadedSource and select the first. On the Fields collection I check name as a fuzzy value field and city as a flagged field. Then I call ExecuteReader and MarkFieldsForRead, build a DuplicateFinder over the project's layout, record count and navigator with thresholds 0.8 and 0.6, and run ReadPages, Recalculate and FindDuplicates in order. That follows the app's real sequence rather than a test-only shortcut.

I design the data so the answer is obvious. John Smith in the first file and Jon Smith in the second share London, so they should pair only through fuzzy matching. Mary Jones appears exactly in both. Peter Pan in York has no partner. Groups should come out as rows 0 with 3 and 1 with 4, giving two summary rows. Blank phones are placed deliberately: John's in the first file and Mary's in the second, each paired with a filled phone in the other file.

For statistics I expect three rows, one per source plus a totals row. Totals are 3, 2 and 5, and the totals row shows 5 unique. Each source row's rank column should read 2, since both groups span both sources. I read these through GetData with the ColumnKind indices, which still needs a check against how that class numbers its columns and whether it returns ints.

Merging comes last. After ApplyOptions with every option off, every row in every group should carry a non-empty phone, because each blank must be filled from its partner. That is the behaviour most likely to regress silently. I leave the neighbouring tests and the Groups helper as they are.